Every UI window casts its sound enum to int before asking the audio manager to play a sound, for example PlayUIAudio((int)AudioId.Button_Click, 0). The hero-trial window does this for its box reward, reset and shop sounds. The casts are noise and make it easy to pass an id of the wrong kind. Callers should be able to hand over the enum value directly, with no change in which sound plays.

In this window, ServerBoxData plays AudioId.Box, and MSGReset and MSGExploitShop play AudioId.Button_Click. Each passes the value through an int cast plus a second argument of 0. The same pattern appears across many other windows with different enum families: EAudioUIType, AudioFileName.ID, ResCommon.AudioCommon. Some calls in SelectRoleWndComponent already pass AudioDefine values with no cast. So PlayUIAudio probably either accepts a typed parameter already or will get overloads, or these ids are being turned from enums into int constants. Either way, the cast-free call has to resolve to the same sound. I'll check what the audio manager exposes before I drop the casts, making sure both the one-argument form and the form with the trailing 0 still compile.

I'm choosing to change the call sites and not add a wrapper per window, because the cast is the only thing that differs and the same edit repeats everywhere. Other casts on enum-like values are going in the same pass, such as NotifyTypes in SendNotification and ItemType in a comparison. For those I need to confirm the receiving types match, so a comparison like item.ItemType == ItemType.MATERIAL doesn't silently change meaning. A test should check that each call site still plays the same sound, and the second argument 0 stays as it is.